On the parameter card, picking a different source or type in the combo boxes does not update which fields are enabled. For example, switching the type to text should disable the range fields, and switching to a number should enable them again. Right now the card keeps the old state, so the form misleads the user.

The handlers on sourceCmbBx and typeCmbBx are attached to EditValueChanged. The first thing they do is check whether args is a ChangingEventArgs and return if it is not, because only that type carries NewValue. EditValueChanged probably raises with plain EventArgs, so the pattern match fails and the handler returns at once. EnableControls is therefore never called after the initial setup. The body is already written for the changing event, so I subscribe both handlers to EditValueChanging. I keep NewValue as the source of truth instead of reading EditValue inside a Changed handler. During Changing, EditValue still holds the old value, and NewValue is the value the user is moving to.

The type check on args stays in place as a guard. I should confirm that setting EditValue from code also raises EditValueChanging. The test depends on that. The test sets type to ParameterType.Text and asserts that RangeFrom is disabled, then sets it to Decimal and asserts that it is enabled again. It looks the fields up through GetControlByFieldName on the DataLayout.